The in-game interface does not line up with the screen. Its sizes and spacings are meant in pixels, but the GUI camera keeps a default view size. The two full-screen input zones that the map interaction listens on do not cover the screen, so clicks on the map can miss them. The build menu lists a fixed set of six types. Any building another area gives a prefab for never gets a button. I want the GUI to map one unit to one screen pixel, the map's input zones to span the whole visible screen, and the build menu to offer every building the scenes actually build.

Right now `BuildCameras` makes the GUI camera orthographic and sets nothing else, so its `orthographicSize` is Unity's default. Anything sized in pixels under it, such as ActionsMenu's or UserAlertManager's layout, comes out at the wrong scale. `BuildInteraction` creates `m_oInputFullScreen` and `m_oInputFullScreenPRess` with `NewChild` and leaves them at the class's default size, which is nowhere near full-screen. The build menu is also built from `s_oBuildMenuTypes`, a hard-coded array, inside `BuildBuilding`. That means it can only know the building area's own prefabs. Prefabs that other areas create later in `BuildWorld` are too late for it.

For the camera, I set `orthographicSize` to `Screen.height / 2f`, so one unit is one pixel vertically. For the two map zones, I compute width and height from the GUI camera itself: twice the ortho size times `aspect`, and twice the ortho size. That keeps the zones tied to what that camera actually sees. Sizing them from `Screen.width` directly could drift from the camera's viewport.

The build menu call moves out of `BuildBuilding` and into `BuildWorld`, right after `BuildMenus` and before the serialized defaults are applied and the world wakes. By then every area's prefabs exist. The menu then walks `ItemsDataBase.Instance.Rows.Keys`. It keeps a type only when `ObjectOnMapPrefab` returns a prefab that carries `ObjectOnMapBuild`, and it leaves out ROAD, which the map generator lays.

There are some edge cases. The sizes are read from `Screen.height` once, at build time, so a later resolution change won't resize the camera or the zones. That probably needs a look if windowed play matters. Types with no prefab, or with a prefab that isn't a building, are skipped instead of erroring. The menu's order now follows the table's key order and is no longer a chosen order, which may be less predictable. Buttons are laid along the bottom edge `F_BUILD_BUTTON_STEP` pixels apart, a spacing that only makes sense once the camera is pixel-scaled. Alongside this, `NewPanel` gains an 800 by 600 whole-panel input zone so panels mask the map's zones, and the `BuildBuilding` summary stops claiming it builds the menu.

Tests should pin down these points:
- The GUI camera's ortho size is half the screen height.
- Both map zones match the camera's visible width and height.
- The build menu holds exactly one `ButtonBuild` per item-table type whose prefab has `ObjectOnMapBuild`, with none for ROAD.
- A building prefab registered by an area other than building still gets its button.